Copying a region of a FastBitmap onto itself fails, because the same bitmap gets locked twice. Halving a bitmap's brightness also makes translucent pixels fully opaque. A self-copy should just work, and darkening should halve the colour channels while keeping each pixel's alpha.

CopyTo calls Lock() on itself and then bitmap.Lock() on the target. When the target is the same object, that locks one bitmap twice, which is probably what breaks. The doc comment already says neither bitmap may already be locked. I'd rather keep the method self-contained than ask callers to avoid self-copies, so I'll skip the second lock when bitmap == this and update the comment to say that the same bitmap is locked once. The finally block still needs a look so it unlocks that bitmap only once. Overlapping source and destination rows may also need care, and a test should copy within one bitmap and check the pixels.

The darkening loop calls the three-argument Color.FromArgb, which sets alpha to 255. Its own comment admits this. Passing c.A as the first argument keeps alpha and still halves R, G and B. A test should darken a half-transparent pixel and check that its alpha is unchanged.